Pressing Back on a document opened from a document link, after changing a field, does not ask whether to save when that document is the first page of the viewer. The edit can be lost without warning, and the link may stay held. Back should ask the usual navigate-back question. Yes saves the change, no keeps the server's value, and either way the viewer should close through the core so the link is released.

In the activity, `OnBackPressed` only asks `UiUtils.UiUtil.GetActiveFragmentsWithCustomizedBackNavigation` for pages when `SupportFragmentManager.BackStackEntryCount > 0`. A document opened from a link is the viewer's first page, so it is probably not on the back stack. The count is then zero, `pages` is null, and the page's own `OnBackButtonPressed`, which asks to save and hands the close to the core, never runs. The cause is that guard, not the page. So I'll drop the guard and always ask the utility for the pages. That way the first page gets the same handling as pages further down the stack. I won't push the first page onto the back stack, because that would change how the viewer navigates just to get past a count check. Removing the `?.` means I need to confirm the utility never returns null. When there are no such pages, the existing fallback path should still run.

The test for the document-link viewer does the following. It opens the `.jalvaza` file through the app and types 1300.75 into field 105. It presses Back and expects an alert whose message is `NAVIGATE_BACK_MESSAGE`, then answers yes. It waits until the viewer is finishing and `JalvazaInProgress` is null. Finally it checks that the stored value is 1300.75. A matching test for linked documents answers no and expects 310.25 to remain, with `SelectedLinkedDocument` cleared.